The silent sign-in test in ServicesTests builds the menu scene and then overwrites GameParameters to force the Google game center flag on. It should run with the parameters as shipped. The menu should not interrupt it with an upgrade suggestion, so the test checks only the sign-in path.

The test marks the first levels completed so the menu opens the store, and sets lastLevelUpPlayed and score. It arms Social.TestSignsInNextAuthenticate, starts the internet check against a local version file and builds the scene. Then it runs the engine for 3 seconds, since GameState signs in silently that long after the check. Inside the Build callback it also calls JsonUtility.FromJsonOverwrite on GameParameters.Instance to set m_googleGameCenterActive true. That edits a shared singleton from inside one test. It probably hides whether sign-in works with the real configuration, and the edit may leak into later tests. I drop the override and pass DialogPrefab straight to scene.Build.

With the store path and a score set, the menu may decide to suggest an upgrade. That dialog could get in the way of the sign-in the test watches. I set the suggestUpgradeSkipsLeft pref to 9 so it reads as if upgrades were suggested recently, and the suggestion is probably skipped. I still need to check that the game center flag is already on by default in the parameters. If it is not, the test should fail, which would show a real configuration gap rather than one the test hides.